The coin reinforce settings stored as text come back wrong or fail on servers whose culture uses a decimal comma, e.g. de-DE. The stored values use a point, as the forms write them. Rate and percent values should parse the same under every culture.

Right now this getter splits each config entry into parts. It reads ReinforceFeeType with Convert.ToInt32 and ReinforceRate, ReinforcePercent and ReinforcePercentBack with Convert.ToDecimal, and it does not pass a format provider. That means the current thread culture decides the decimal separator. Under a comma culture, "3.5" is read with different separator rules than the text was written with, so a value can be misread or can throw. A throw fails the whole getter, not just one entry.

The fix is to pass CultureInfo.InvariantCulture to each of the three decimal conversions, since the stored text always uses a point. I am not going to switch the thread culture around the loop: that has side effects and fixes nothing at the source. I leave the integer fee type alone because it has no decimal separator. The other CoinReinforceInfo parsers need the same treatment, including the ones that read the optional DropMax, DropMin and DropBack values. The comments there that say parsing follows the current culture also need updating. A test should set the thread culture to de-DE and check that a string like "1;3.5;0.25;0.1" gives 3.5, 0.25 and 0.1.